The pen overview on the PDA misbehaves under live updates and odd input. Pen updates from the server can crash or freeze the grid: a pen that has no row, or a row index past the last row, throws, and after a failed update the grid stops refreshing. Updates arrive off the UI thread and can collide with a view rebuild. Typing a letter or a lone minus into a filter box throws, and average weights entered with a decimal comma or dot are misread depending on the device culture. All of these should be handled without errors, and the grid should keep working.

Today the pen-update handler finds each pen's grid row by assuming it sits at i + 1 and reads CustomGrid[rowIndex, "Id"] straight away. When the list is shorter than expected, that index is past the last row and the read throws. When the quick guess misses, getRowIndexToPdaPen is the fallback, but its result is used as is. If the pen is not shown at all, for example because a filter hides it, it probably returns a value below 1. I will check the bound against Rows.Count before indexing and skip any pen whose resolved row is below 1, so styling only touches rows that exist.

Instance_PensUpdatedEventHandler is raised from the thread that receives server updates. It already wraps EndInit and row styling in Invoke, but it changes penList directly on that thread. Meanwhile updatePdaPenView clears and refills the same list on the UI thread. I could add more Invoke calls around each list change, but the simpler fix is to marshal the whole handler to the UI thread when InvokeRequired is true. Then every list change happens on one thread and can't interleave with a rebuild. The inner Invoke calls still work, since an Invoke made from the UI thread runs the delegate directly. I am using Invoke rather than BeginInvoke so the caller keeps its current synchronous behaviour. I still need to confirm that the raising thread does not hold PdaPenHT.SyncRoot when it fires the event, or the two threads could block each other.

The catch block logs the error and drops the rest of the update, but the BeginInit done earlier is never matched, so the grid stays held back for good. I will call penList.EndInit there, directly, since the handler now runs on the UI thread. I should check how penList reacts if the exception happens before BeginInit, where EndInit would run without a matching BeginInit.

updatePdaPenView walks PdaPenHolder.Instance.PdaPenHT.Values with no lock. The holder's own methods lock SyncRoot, so I will take the same lock around the enumeration. That lock only helps if the holder keeps a single table object. It also needs _ClearPdaPenHolder to lock SyncRoot and the file load to refill the existing table instead of swapping in a new one. Those holder changes go in alongside this one.

In the condition filter handler, Convert.ToInt32 throws on text such as "a" or a lone "-". MaxLength 3 lets both through. I will parse once up front with Int32.TryParse and return early when non-empty text is not a whole number, leaving the filter as it was. An empty box still counts as 0, and valid negatives like "-5" still parse. The settings form gets the same TryParse treatment for over-long numbers.

For the move-pigs and dead-pigs average weights, Convert.ToDouble uses the device culture, so "12.5" and "12,5" parse differently from one device to another. I will turn commas into dots and parse with the invariant culture, so both forms give 12.5. A value with grouping separators, such as "1,234.5", becomes "1.234.5" and still fails to parse. I need to check what the surrounding code does with that exception.

Tests should cover these points. A pen update for a pen with no grid row, and one whose expected row is past the end, must not throw. An update raised from a worker thread must land safely. After a forced failure in the handler, the grid must refresh again. Filter boxes holding "a" or "-" must leave the filter unchanged. Weights entered as "12,5" and "12.5" must both store 12.5.